Several local variables in the publication-loading and search code have names that say the wrong thing. The settings document path is held in a variable called as if it were an image path. The loop over PDF files calls each file a subdirectory. The search scoring map is a vague "temp", and the final list is "lista2". Nearby code has the same problem, with names like "files", "count", "sUrl1" and "n". Anyone reading or maintaining this code is misled or slowed down. The names should describe what they hold, and behaviour must stay exactly the same.

In `GetPublicationByID` and the loader that follows it, the value read from `Settings.DocPath` goes into a local called `imgPath`. That variable then seeds a `DirectoryInfo` that is searched for `*.mbp` folders, or used as the root when `path` is empty. Nothing in the code involves images, so the name is simply wrong. Further down, the code iterates `pdfFiles`, an array of `FileInfo` gathered with `*.pdf`, using a loop variable named `subdir`. That reads like a directory loop and hides the fact that each item is a PDF file turned into a `Pubblicazione`.

The search method builds a `Dictionary<Pubblicazione, int>` called `temp`. It adds only publications whose `points` are above zero, orders them by score descending and then by `Titolo`, and copies the keys into `lista2`, which it returns. The names say nothing about the contents. `scores` and `result` describe the data, and `docPath` and `pdfFile` describe the values in the loaders.

I am doing a pure rename and not restructuring anything. For example, the copy loop could become a LINQ `Select(...).ToList()`, but that is a separate change with its own review burden. Keeping it to renames means behaviour cannot drift. The early return for a blank search, the zero-score filter and the ordering all stay as they are. The one thing to watch is collisions. The new names must not shadow other locals or parameters in the same scope, and the search method probably already has a `search` parameter and a `pub` loop variable. `scores` and `result` do not clash with those.

The same cleanup applies to the neighbouring files. In the publication class, `files` holds a single `index.xml` path and becomes `indexFile`. `count` in the `testi.xml` check holds the filtered `textFrame` elements, not a number, so it becomes `textFrames`. The token request URL `sUrl1` becomes `tokenUrl`, and the log message `n` becomes `msg`. No public signatures change, so callers are unaffected. Existing tests on search ordering and publication loading should keep passing unchanged. If a test is missing, one that searches a known set and checks that zero-score items are excluded and that ties are sorted by title would pin down that the renames altered nothing.